Running the database optimise on a company whose vendor credit refund journal was posted the wrong way round does not reliably fix it. On MariaDB the debit and credit amounts of those refund lines do not end up swapped, so the journal stays wrong or is corrupted. The repair should swap each refund line's debit and credit correctly whichever server runs it.

The repair first collects the affected refunds in TmpVendorRefundFix and negates their AccBalance rows. It then swaps DrAmount and CrAmount on the VendorCreditRefund journal lines with one multi-table UPDATE. That UPDATE assigns DrAmount twice and CrAmount once and relies on MySQL evaluating the assignments left to right, so each step sees the value written by the step before it: D+C, then D, then C. The order in which a multi-table UPDATE applies its assignments is not fixed, though, and MariaDB reads the old column values. There every expression uses the original D and C, and the amounts come out wrong. Changing the order of the assignments or using a variable trick would only move the same engine dependence elsewhere. So I copy each line's Id, DrAmount and CrAmount into a temporary table keyed on Id, filtered by the same RefTrId join and RefType. I then update the journal from that snapshot with Dr set to the saved Cr and Cr set to the saved Dr, and drop the temporary table before TmpVendorRefundFix. A DROP IF EXISTS in front of it guards against a leftover copy from an earlier run in the session.

A test should build a vendor bill, a credit and a refund, then put its journal the wrong way round. It should run OptimizeFiscalDb and check that debits and credits are swapped exactly once. A second run must leave correct rows as they are.